The host modem phone number grid handles duplicate numbers badly. If the same number appears twice, editing one row renames every phone with that number, and deleting one row may flag the wrong phone for deletion. A newly added phone takes its grid row index as its order, which can clash with an existing phone's order after rows have been deleted. Each row needs to act only on its own phone, new phones need an order no other phone already uses, and a missing comm port must not undo a validation failure that was already reported.

Right now, when the number cell in column 0 is edited, the handler walks `_hostModem.Container` and rewrites every `HostPhone` whose `HostModemPhoneNumber` equals the old number. The comment says so openly. The delete path has the same weakness in a different form. It matches on number alone and breaks after the first hit, so with two identical numbers the flagged phone is whichever comes first in the container, not the one behind the row. Numbers alone cannot tell such phones apart. `OrderQualifier` is the field that can. So the edit and delete matches should also require `OrderQualifier` to equal that of the row's phone (`phone` from `row.Tag`, or `data` in the delete path). I will update both comments to match.

That only works if qualifiers are unique, and the add path breaks that. It sets `phone.OrderQualifier = index`, where index is the new grid row index. After a delete, the row count drops, so the next added row can get an index that an existing phone already holds as its qualifier. I could renumber everything after each delete instead, but that rewrites qualifiers on phones the user never touched. The simpler fix is to scan the grid rows before adding and give the new phone one more than the highest `OrderQualifier` among the `HostPhone` tags, or 0 if there are none. Order stays increasing, which matches the "sequential order" comment closely enough. One thing I still need to check is whether phones flagged with `MarkForDeletion` but still in the container can hold a higher qualifier than any visible row. If they can, a new phone could reuse that qualifier and an edit match could reach a phone that is marked for deletion.

Separately, the comm-port validation returns early when no port is chosen and sets `args.CancelArgs.Cancel = false` on the way out. The comment there says `ValidateCommPort` has already reported the missing port, and that check probably cancelled. Forcing Cancel back to false would then clear that failure and let the save go ahead. The early return should leave Cancel untouched.

A test should load two phones with the same number and different qualifiers. Editing one row should change only that phone in the container, and deleting one should flag only the matching phone. Another test should delete a middle row, add a new phone, and check that its qualifier is above every existing one. With an empty grid the first qualifier should be 0. Finally, a save with no comm port should stay cancelled.